The reception ghost tests build their fixtures by hand. They wire up a scene demo as a SceneDemo plus NovelEventer with a named script. They also create a black-light trigger box: an object on layer 17, positioned in world space, with a sized trigger BoxCollider2D. Another test file builds the black light the same way, with its own copy of the magic layer number. These setups should come from shared test helpers, so each fixture is defined in one place and the layer number lives with the other layer constants.

In the reception tests, AddReception creates the DemoFixComplete object by hand. It adds NovelEventer and SceneDemo, builds a TextAsset from "@wait time=0.1", names it, and assigns the demo to ghost.mDemoFixComplete. StageObjectTest already has a Demo(name, parent, script) helper that does exactly this, but it is protected static, so this class cannot reach it. I will make it internal so other test classes in the assembly can call StageObjectTest.Demo directly. The other option, copying the helper or inheriting from StageObjectTest, would only bring back the duplication I am removing.

The black light is built twice: once here, held over both rails at (150, Back.Y + 60) with a 150×40 box, and once in StageObjectTest at (-50, -250) with a 60×400 box. Both set layer 17 inline. LevelBuilder already keeps cPlayerLayer, cWallLayer and cLampLayer, and it has AddLamp. So an AddBlackLight(area, x, y, w, h) method next to a cBlackLightLayer constant fits naturally. The position is world-space, not local, which matches how both callers set it today. The "held over both rails" comment stays at the call site.

Behaviour must not change. The object stays named "BlackLight", stays a trigger, and keeps the same parent, position and size. The existing coaster-repair and lamp tests should pass unchanged, and that is the real check that the fixtures are identical.